The Prohver analysis code has built up noise that gets in the way of reading it. The summary comment on Analyze is garbled ("Returns null when the model is not an NSHAModel is not the case but…") and misdescribes what happens for a non-NSHAModel input. The transformation graph setup carries two comments that say the same thing about ordering. The code that builds the interval parameter dictionaries is padded with redundant casts, as are the resize routines in the utility array class. Please tidy these so the docs are accurate and the code states its intent plainly, with no change in behaviour.

The doc comment on Analyze is unreadable as written. Its middle clause is a mangled merge of two sentences, and it lumps the non-NSHAModel case in with the cases that return null. I need to confirm in the method body how a wrong model type is actually handled. Assuming it throws, I'll rewrite the summary in two sentences: one says a non-NSHAModel throws, the other lists the three null-return cases, which are a failed experiment check, a failed transformation, and no experiment producing a result.

Just above the TransformationGraph construction there are two comments about ordering. The older one says the nsta command-line parsing depends on the exact ordering. The newer one restates this and also spells out the sequence: flattening, experiments, bool-to-int, and the rest. Keeping both is redundant, and a comment that lists the steps can fall out of sync with the constructor arguments beneath it. I'll drop the newer one and keep the short warning, since the order itself is right there in the code.

In the Intervals setup, the dictionaries are cast to IDictionary<string, Interval<double>[]> before going into SetValue. ToDictionary's result is also cast with "as Dictionary<…>", which is already its type, so that cast does nothing. Dropping all of these casts is the obvious cleanup. One thing needs a check first. SetValue may take an object, and the consumer may look the value up by its declared type. In that case the cast could change which overload is chosen or what type gets stored. A Dictionary is still an IDictionary at runtime, so a reader that does an "as IDictionary" check works either way. I'll still look at how sptaParamsTransParams reads "Intervals" before removing the casts.

The same kind of cleanup applies to the array utility's Resize methods. There, Math.Min(newSize, Size) already returns a UInt32, assuming Size is UInt32, which needs a check. If so, the outer cast is unnecessary. The literal 0 converts implicitly in the conditional. For tests, the existing analysis runs should produce the same output, with and without interval parameters. A Resize test should cover growing, shrinking, and a null backing array.